The board-building and path-search code in TileManager is hard to read because its locals have names that say nothing. The half-counts of columns and rows are called x and y. The centring offsets are called value and value2. The loop switch in the path walk is flag, and the direction index is mDirIndex. Anyone changing the layout or the walk has to work out each one from context. I want these locals to have names that say what they hold, with no change at all in where tiles are placed, how they are numbered, or how the path walk behaves.

The grid layout in the first builder computes count_y as the rounded count * m_sizeRate. It then stores count_y / 2 in y and count / 2 in x, so those two locals are half-counts, not coordinates. The tile position is (j - x) * 2 + value on the horizontal axis and (i - y) * 2 + value2 on the vertical axis. value becomes 1 when count is even, and value2 becomes 1 when count_y is even. That shifts an even-sized grid by half a two-unit cell so it stays centred. The two JSON-driven builders already call their half-counts x_half and y_half, but they still use value and value2 for the offsets. So the same quantity has different names depending on which builder you read.

The names themselves are the problem. The cells are indexed by j and i, so calling a half-count x or y suggests it is a position. value and value2 hide which axis each offset belongs to. In the path walk, flag says nothing about what it gates, and the m prefix on mDirIndex reads like a member-field convention even though it is a local. I will use x_half and y_half everywhere, offset_x and offset_y for the parity shifts, searching for the loop condition, and dirIndex for the looked-up index. That matches the naming the JSON builders already use, so all three builders read the same way.

I am choosing plain renames over pulling the repeated position calculation into a helper, even though the three copies invite it. The first builder's fallback branch subtracts an extra 2 from the vertical position, while the JSON builders' fallback branches do not. Merging them would force a decision about that difference, and that is a behaviour question, not a naming one. The arithmetic, the parity tests on count, count_y, json["mapData"][i].Count and json["mapData"].Count, and the branch on m_rectTransform all stay exactly as they are. The mismatch probably deserves its own look separately.

I need to watch C# scoping. The FindIndex call in the path walk uses a lambda parameter named x. A local with the same name in that method would clash, but the locals I am renaming there are flag and mDirIndex, so nothing collides. In the builders, the new offset_x and offset_y are declared inside the loop body as value and value2 were. I still need to check that no enclosing scope already declares those names. The comment in the first builder about 6 columns running from -6+1 to 4+1 stays accurate, because only the variable names change.

The same cleanup is happening in Tile.DrawLine, where line_1 becomes line. That segment is still added to the m_drawLines bucket chosen by m_tileNum % m_maxLines and to m_posChecker, with the colour going into the matching m_drawLineColors bucket. Nothing else should need to change, because all the renamed identifiers are locals. I should still search for any stray use of the old names in the affected methods.

A test should pin down behaviour before and after. For a board of 5 columns, the anchored x positions should run from -4 to 4 in steps of 2 with no offset. For 6 columns they should run from -5 to 5. Tile numbers should stay i * count + j, and the JSON boards should get the same positions and numbering as before. For the walk, the stack should still end with an End tile on top when one is reachable, with the start tile pushed twice.